The colour pane has fallen behind the reworked command pane it derives from. It still uses the base class's old member names and enum value, so it no longer builds against it. A freshly created pane also has no sensible starting state. Creating one in code or from the toolbox should give a working palette straight away: 127 standard and 17 gray swatches laid out inside the control, white picked, and each swatch hit where its hexagon is drawn. ColorChanged should still fire exactly once per pick in either change style.

The pane still talks to its base class through the old internals. It reads swatches from m_CommandCollection and bounds from comm.m_Layout.m_Bounds. Each swatch's Color goes into m_CommandProperties.m_Image, and the measured size comes from m_CommandSize written into args.m_Size. The base class now exposes m_Commands, m_VisualState.m_Bounds, m_Properties.m_Source and args.Size, and the minimum command size lives in m_iMinCommandParentSize. The change-style enum value OnMouseMove is now OnSelectionChanged. The toolbar and menu code are moving to the same names, so this class has to follow. The class-level LicenseProvider attribute also has to name NLicenseProvider, the provider type now used in place of NNetLicensingLicenseProvider.

The renames are mechanical, but I want them uniform across every place that touches a swatch: DrawCommand, the draw loop that paints unchecked swatches before the checked one, ProcessDialogKey, GetMinSize, HitTest, SetChecked, SetColor and the code that clears the focused swatch. Every cast back to Color must read the same slot that BuildDefaultColorSet writes, now m_Properties.m_Source. If any place mixed the old slot with the new one, it would throw at the cast. The comments that mention the old member names or OnMouseMove get updated too, so they keep describing the double-fire rule correctly.

The bigger gap is initialisation. Nothing in the class sets up a new instance: the 21×21 swatch size, the OnMouseUp default, turning off Selectable, building the palette and picking an initial colour. I'll add a public parameterless constructor that does exactly that and ends with SetColor(Color.White). The 21×21 value has to match what ShouldSerializeCommandSize treats as the default, or the designer would start serialising an untouched size. Because the default style is OnMouseUp, SetChecked does not raise ColorChanged, so building the pane doesn't fire the event.

Relying on MeasureCommand alone is probably not enough under the new layout. So while building each standard and gray swatch I'll call comm.SetSize(m_iMinCommandParentSize). After the set is built I'll call m_Layout.Arrange() once Suspend is back to false, so the bounds that HitTest, GetMinSize and drawing read are real rather than empty. Arranging while still suspended would likely do nothing. The existing behaviour of leaving the pane suspended if an add throws stays as it is; I'm not changing that path here.

Edge cases I want to think through. SetColor with a colour that isn't in the palette still clears the focus and falls back to white via m_VisualState.m_Bounds. Key navigation wraps at m_Commands.Count - 1 and at 0. In OnMouseUp mode the Color setter and the key handler raise the event themselves, and in OnSelectionChanged mode only SetChecked does. Hit testing still uses the hexagon path over m_VisualState.m_Bounds, so a point in a rectangle's corner can land on the interlocking neighbour.

A test should show a pane, for example 270×269 on a form. It should check that there are 127 + 17 swatches and that every swatch's bounds lie inside the client rectangle. It should check that hit testing each swatch's centre returns that swatch and that white is the checked swatch at start. Pressing, dragging and releasing should give one ColorChanged in OnMouseUp mode and one per swatch change in OnSelectionChanged mode, and arrow keys should wrap. A plain command pane test alongside it should confirm wrapping layout, hover state and click on the shared base.